When saving a file or a document into a project archive fails partway, for example because the source temp file has gone or the document cannot be staged, the existing entry with that name is lost too. A failed save should leave the previous entry intact and the project still valid.

Today the helpers that write into the project archive look up the existing entry, delete it, and only then call CreateEntryFromFile. This happens in the plain file save, the extensions save, and the XDocument save. CreateEntryFromFile always adds a new entry, so the delete is needed to avoid duplicate names. But if the create throws, the old entry is already gone. That happens when the temp file is missing, or when doc.Save fails because the temp directory lacks the data subfolder for a name like data/x.xml. The project is left without that entry, and probably without manifest.xml if that is what was being saved. I'll keep the delete and move it after the create: first stage and write the new entry, then delete the old one. If anything throws before the delete, the archive still holds the original.

I'm keeping the entry lookup before the create, so the reference points to the old entry and not the new duplicate. The test should save data/d1.xml, then attempt two failing saves: manifest.xml from a missing source, and d1 as a new document that cannot be staged. It should then assert that d1 still has root "data" and that ValidateXmlInMasproj still passes.